The test for free-timber-work roofs counts seat cuts only on ordinary rafters (BeamRafter). Hip and valley rafters that rest on the purlins also get seat cuts, and the test should count them too. Otherwise it undercounts, and its comment does not match what the roof actually gets.

The helper in this test walks the generated objects. For each node that carries a cut, it increments `cuts` and asserts the node has an "AutoCNC" attribute. It also bumps `onRafters` when the owning object is a `BeamRafter`. A hip rafter is a `BeamAngleValley`, so its seat cuts count toward `cuts` but not toward `onRafters`. Any assertion that compares `onRafters` against the expected seat cuts, or against the total, therefore misses hip rafters sitting on purlins. I'll extend the type check to `BeamAngleValley` and update the comment so it mentions hip rafters.

I'm keeping the type check and adding a second type rather than loosening it to any beam, so cuts on purlins or other members still don't count as "on rafters". The statics-owned roof should still produce no cuts. Whether `BeamAngleValley` is a subtype of `BeamRafter` still needs a look; if it is, the check is redundant.